The unit mode of the operator controls goes by many different names, such as Full, Splitter, SIMPLE_LIST, Fixed, Variable, List, Long and Short. None of them says clearly what the control shows. The modes should come down to three self-explanatory choices: no unit, a single unit, or a choice of several units. That way the value editor's layout and every designer setting read the same way everywhere.

Right now this control's layout code checks for OperatorUnitMode.Full and stretches comboBoxValue and TextBoxValue to comboBoxUnits.Right. It checks for Splitter and stops both editors 10 pixels before comboBoxUnits.Left. Every other mode stops 10 pixels before the unit label. Those names describe the widget rather than the intent, and other controls and designer files use a different set entirely. I'm moving everything onto NoUnit, SingleUnit and MultipleUnits. I'm not keeping aliases, because several names for the same mode is the very thing that causes the confusion.

Here, Full maps to NoUnit, since the editor can take the space when no unit is shown. Splitter maps to MultipleUnits, where the units combo sits beside the editor. SingleUnit falls through to the unit-label branch. Every designer assignment and override that names an old value has to move over too, including the time-diff config, which always forces MultipleUnits. The comment above the branches still names Full and Splitter, so it needs a look. A test should check the computed widths for each of the three modes.